Several enemy behaviours do nothing. Enemies that drop from the ceiling or rise out of the ground appear without their entry animation. Enemies near the player don't react when shots come close. Telling an enemy to escape does nothing. Leg hits aren't recorded as leg hits, so the hit reaction can't tell them apart. When the last enemy falls, the held-back death and mission completion never happen.

Damage scaling is also wrong. Mission 10 gets the lowest damage, when it should get the same damage as missions 11 to 19.

These gaps break whole mission flows, so each hook should do what its name says.

Several public hooks on `EnemyController` have empty bodies: `PlayCeilingAnimation`, `PlayApearGroundAnimation`, `isInBulletAlertRange` and `EscapeEnemy`. Callers reach them, but nothing happens. The animation controller probably already offers fall-down and from-ground entries that take a speed. So the two animation hooks should just forward `animationSpeed` to `AnimController.doFallDown` and `AnimController.doFromGround`, not build anything new here.

For the bullet alert, I measure the distance from the active player, taken from `modeController`, to this enemy. If it is within `bulletAlertRange`, I call `triggerBulletAttack`. The guard on `State != ATTACK` matters because this check may fire on every nearby shot. Without it, an enemy already attacking would keep restarting its attack.

`EscapeEnemy` switches to `ESCAPE` only if the enemy is alive and not already escaping. The move-around state picks a new destination whenever execute runs again, so calling it twice would reset the hidden target mid-run.

In `getHit`, the `RLeg` and `LLeg` branches pick the bone but don't mark the hit. I set `isLeg` on the `BulletHit` component there, so its hit reaction can play the leg-specific response. Nothing clears that flag in this method, so I still need to check where `BulletHit` resets it. If it never does, a later body shot could still read as a leg hit.

The mission end needs a method that something can schedule by name, 3 seconds after the last bullet's hit. It plays `BulletHit.LastDeath` and then asks the `MissionManager` object to wait before completing the mission. It can be private since it is only invoked by name, but the name must match whatever schedules it. I need to confirm that call site uses the same name.

The damage bug is a boundary error. The third branch tests `currentMissionNo > 10`, so mission 10 falls through to the final else and gets index 2. Changing it to `>= 10` gives missions 10 to 19 an index of 3 and leaves 20 and above at 2. The comment needs the same correction.

Tests should pin down several things. Missions 5, 6, 9, 10, 19 and 20 should get the expected index. A hit on `RLeg` or `LLeg` should set `isLeg`. An enemy in range and not attacking should get a bullet attack, while an attacking one should not. A dead or already-escaping enemy should not be reset to escape.